Opening the level select is simulated in two places: the player's scene-loaded handler and the tests' OpenLevels helper. Each builds ten buttons and runs Start on its own, so the copies can drift apart. Both should share a single definition of what opening the level-select scene does.

Right now Player.Main's scene-loaded handler, on the "CharacterSelection" scene, fills selector.levelButtons with ten new Buttons and then calls the public RunStart. The test helper OpenLevels writes the same steps again in an object initializer. It calls Player.RunStart directly and needs UnityEngine.UI only to create the Buttons. If the scene setup changes, the tests would keep checking the old version. I'll move the two steps into one public method on Player that takes a LevelSelector, then call it from both places. Keeping RunStart public to both was the other route the code suggests, but that still leaves two copies of the button setup. So RunStart becomes private, and the reflection call on the non-public Start stays inside Player.

The tests then construct a bare LevelSelector and hand it over, and their UnityEngine.UI using goes away. Behaviour shouldn't move: OpenLevels should still report the same interactable flags for the ten buttons that the Main printout lists.